When locating results for the Italics check, the main and reverse lists come out wrong. The main and reverse forms of a group are the same words, so every use is counted as both forms. If the style ignores italics, every italic use is dropped, so the italic form is never found. Upright uses should count as the main form and italic uses as the reverse form, whatever the style says about italics. The Common Typos check should always leave italic text out. Located ranges and counts should match what the checks report.

Today the location code builds each group's main and reverse range lists in one of two ways. It either takes the listed paragraphs from `ParagraphRanges`, or it searches the document text for `group.Main` and `group.Reverse` through `TextRanges`. Both paths drop any range that `IsInSkippedSection` rejects. That method looks only at the style's `TextSectionPreferences`. It rejects text marked not to be proofed, italic text when `IgnoreItalics` is set, and paragraphs in a style to ignore. It never knows which check it is serving.

For the Italics check (check 20) this fails. A group such as "a priori" has the same wording as its main and its reverse form, and only the formatting tells them apart. `TextRanges` therefore returns every occurrence twice, once in each list. Worse, if the style sets `IgnoreItalics`, every italic occurrence is skipped before anything else happens, so the reverse list can never hold the italic use that the check is about. The other side has the opposite problem. My reading is that `SearchRange` always treats italics as skipped for Common Typos (check 12), whatever the preference says, so the location code should do the same. I still want to confirm that in `SearchRange` itself.

The fix I prefer is to pass the `CheckType` down into `IsInSkippedSection`, and through `ParagraphRanges` and `TextRanges`, which call it. The italics condition then becomes: never skip italics for `CheckTypes.Italics`, and skip italics when `IgnoreItalics` is set or the check is `CheckTypes.CommonTypos`. The no-proofing and ignored-style conditions stay as they are. I could instead special-case the Italics check at the call sites and leave `IsInSkippedSection` alone. That would split the skipping rules across two places, so it seems worse than one place that knows the check.

Passing the check through is not enough for Italics, because both lists would still hold every occurrence. After the text search, for the Italics check only, I filter main to ranges whose `Font.Italic` is 0 and reverse to ranges whose `Font.Italic` is non-zero. This runs only in the text-search branch. The by-paragraph branch has no form to tell apart by formatting, so it only gains the extra argument. It has to come before the `AbbrevUsedBeforeDefinition` trimming, which is harmless because that block only runs for a different check.

One edge case is that Word reports mixed formatting as a value that is neither 0 nor -1. With my filters, a partly italic match counts as reverse and not as main. That is probably the closer reading of "not upright", but it differs from `IsInSkippedSection`, which tests `Italic == -1` exactly. I should also check that `SearchRange` splits the forms the same way, so the counts agree with what the check reports. Every caller of the three helpers needs the new argument. As far as I can tell they are all private and called from the group loop, but I will search for other callers.

The test should build a document with the phrase in italics in one paragraph and upright in another, and give the style `IgnoreItalics = true` so the old skipping would have hidden the italic use. Running `GetRangeArrays` for `CheckTypes.Italics` should give exactly one main and one reverse result. The main match should start at the upright occurrence and the reverse range at the italic one. That pins both the split and the exemption from `IgnoreItalics`. A separate test for Common Typos ignoring italics without the preference would be worth adding.